Every scene test class defines its own private one-letter helpers for the same few jobs: looking up a GameObject by name, printing an object's world position, and getting its SpriteRenderer. Each file uses different letters (O, F, P, R, C, Mk, S, En), so a reader has to scroll to the top of each file to learn what a call means, and the same wrappers are copied again and again. I want these common lookups to live once in the shared test stage, and local helpers to have descriptive names, with no change to any assertion or test behaviour.

Right now the Scene6 tests carry their own `O` (a thin wrapper over `GameObject.Find`) and `P` (which finds an object by name and returns `transform.position.ToString()`). The Scene7 tests carry their own `F`, `R` and `P`, the Level9 tests carry `F`, `R` and `S`, and the car tests have `O`, `C<T>` and `Mk`. They are all near-identical one-liners with different letters. Nothing is broken, but a line like `Assert.Equal (..., P ("grid"))` tells a reader nothing, and the same wrapper sits in many files.

The root problem is that the shared `Stage` helper class, which the tests already call for `Drag`, `Tap`, `Obj`, `Build` and `NoErrors`, offers no name lookup or position helper, so each file grew its own. I'll give `Stage` a `Find` by name, a `PositionOf` for a GameObject and a `RendererOf` that returns the SpriteRenderer, then bring them in with `using static Stage;` so call sites stay short without one-letter names. A common base class for the tests would also work, but the tests already treat `Stage` as a static toolbox, and a static import needs no change to class hierarchies.

In Scene6 most position checks pass a name, not an object, so I'll keep a small local helper, renamed to `PositionOf (string)`, that calls `Find` and formats the position. Because it takes a string, it probably sits next to `Stage`'s GameObject overload without conflict, but I need to confirm that C# overload resolution treats the local method and the statically imported one the way I expect. If the local method hides the imported one by name, Scene6 still works because it only ever passes strings. I'll also rename `En` to `ButtonsEnabled`, since it builds a "010"-style string from the `tk2dButton` enabled flags of `ch1` to `ch3`. `Off` stays as it is, and `Logs`, `Dish` and `Fire` keep their names and only switch to `Find`. Existing `Stage.Drag` and `Stage.Tap` calls stay qualified. That is harmless with the static import and keeps the diff small.

The other test files need the same treatment. In the Scene7 tests `F`, `R` and `P` go away in favour of `Find`, `RendererOf` and `PositionOf`. In the Level9 tests `F` and `R` go away and `S` becomes `NewSprite`. In the car tests `O` goes, `C<T>` becomes `Get<T>` built on `Find`, and `Mk` becomes `Make`. Other test files probably have the same pattern and need a look. Any local helper whose name would collide with a new `Stage` member has to be renamed or deleted, or calls will become ambiguous.

One edge case is behaviour. `Find` must be exactly `GameObject.Find`, including returning null for inactive or missing objects, because tests like the final-particle check rely on the lookup working at that moment. `PositionOf` must keep the default `Vector3.ToString()` formatting with two decimals. Otherwise every string comparison such as "(-4.01, 0.06, 0.00)" fails. `RendererOf` must be a plain `GetComponent<SpriteRenderer>()` so that setting `enabled` and `sprite` still hits the same component.

No new test is needed, since this is a pure refactor. The existing suites are the check. Every assertion string and every `Host.Run` timing stays untouched, so if all the Scene6, Scene7, Level9 and car tests still pass, the shared helpers match the old local ones. If any position string drifts, that points at a formatting difference in the new helper.